Some data-access methods in the Inventory data layer read query results through a data reader and then leave that reader open. An open reader can keep the connection busy and can break later commands on it. Every reader should be released once its rows have been read.

Three places in this data class run cmd.ExecuteReader(), call Read() and pass each row to ConvertDataRowToObject. None of them closes the IDataReader afterwards. In the single-object method, DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) runs next while the reader is still open. Most ADO.NET providers allow only one open reader per connection, so a reader that is left open can make the next command on a shared connection or transaction fail. It may also hold a pooled connection longer than needed.

I'll call iDataReader.Close() right after each read and before the connection is closed. A using block would be more robust if an exception is thrown partway through, but explicit Close calls keep the current method layout and are the smallest fix. What happens on exceptions still needs a look. A test should run two reads back to back inside one transaction and check that the second read succeeds.